When a steel pipe input file contains B-2c lines, and B-2d lines where JSLTLR is 1, those lines are parsed straight from the file. They do not get the line-length handling that other input lines probably get before parsing. A B-2c or B-2d line that is shorter than its full field layout, for example because an editor trimmed trailing blanks, can fail to parse or be misread. It should load the same way as any other input line, in every place where these lines are read.

The reader handles the steel B-2c line, and the B-2d line when JSLTLR is 1, in three separate branches. In each one it takes the raw string from reader.ReadLine() and hands it directly to typeDef_SteelB2bcd.ReadLine_B2c or ReadLine_B2d along with m_cMasterCtrl. Nothing normalises the line first. The parsing is fixed-column, so a short line is probably the cause: reading a field past the end of the string either throws or picks up the wrong text. I believe other card reads pass the line through m_cMasterCtrl.ValidateLineLength first, and these steel cards appear to have been missed. I still need to check exactly what ValidateLineLength does with a short line.

I'll call ValidateLineLength at the call sites, right after each successful ReadLine and before the ReadLine_B2c or ReadLine_B2d call. That keeps these reads consistent with the others, and it avoids changing the ReadLine_B2c and ReadLine_B2d methods, which other callers may use. All three branches need both calls. The B-2d read stays inside the JSLTLR == 1 check, and a null line is still skipped as it is now. Two things don't change: when B-2d is read, and what happens at end of file.

A test should build a steel file whose B-2c line, and B-2d line with JSLTLR set to 1, have their trailing blanks stripped. It should confirm the file loads, the parsed values are correct, and saving writes the full-width lines back. The same case should run through each of the three branches where these cards are read.